The selection-list import mode that imports new values and localizes them is still called "Change" in this code, but the enum value is being renamed to AddUpdate. The name "Change" does not say that values are added or updated, so the import mode is misleading. This code must compile against the new name. The docs for ImportMode should name the right default. Import files must be recognized by an "_AddUpdate" marker in their name. While touching the file, drop the long list of using directives that nothing here uses any more.

Today the ImportMode property's summary points readers to SLImportMode.Change as the mode that imports and localizes new values, and says it is the default. Further down, the import-mode detection builds a marker string by prefixing the enum name with an underscore, $"_{SLImportMode.Change}". It checks the incoming name for that marker with a case-insensitive Contains and sets importMode to Change on a match, otherwise falling into the else branch. Once the enum member is renamed to AddUpdate, every one of these references breaks (the code ones fail to compile), so they all have to move to SLImportMode.AddUpdate. That includes the cref targets in the XML docs, which otherwise give doc warnings and a broken link.

Because the marker is built from the enum's name and not hard-coded, the rename carries straight into file-name detection. A name now needs "_AddUpdate" to be treated as add/update, and a name that only carries "_Change" no longer matches this branch. I keep it that way on purpose: the marker should stay tied to the enum name so the two cannot drift apart. Any tooling or documentation that produces "_Change" file names probably needs a look. The existing comment says the underscore trick works only because "_Change" and "_Localize" are the only import modes. Its wording is now out of date, but the reasoning still holds as long as "_AddUpdate" and "_Localize" do not contain one another, and they don't.

The using block has grown a lot of imports that nothing in this file refers to: the PlantClass generator namespaces, PlantExpressTools settings, the PlantModel export and rules namespaces, PlantSmartTag_, the Autodesk ProjConstantsMgd and Project namespaces, and the static using of SelectionListSettingV1. I remove them, keeping the SelectionListSettings, V1, Utilities, PlantToolsCommon and ProjectManager imports. The static using matters most. If SelectionListSettingV1 ever declared a member with a clashing name, dropping it could change how identifiers bind, so I rely on the build to confirm that nothing resolved through it. The sibling selection-list file gets the same cleanup, and other files follow the same renaming style, for example DataNodeType.PROJECT becoming Project.

A test should give the detection a name containing "_AddUpdate" in mixed case and check that importMode comes out as AddUpdate. It should also show that a name containing "_Localize" still takes the other branch. A name with only the old "_Change" marker should no longer be classified as add/update.